The hand-maintained protobuf Write methods for the explore messages are cluttered. These are ExploreStageSynInfo, its TopFinishUserInfo, ExploreTimeLimitStageInfo and the grid/guid/create_time/rand_index/new_flag message. Every optional scalar field copies the property into a local that is used exactly once before it is written. With dozens of these blocks, the important details are hard to spot: field numbers, wire types, signed versus unsigned writers, and the placement of comments. I want these serializers to read more simply while producing exactly the same bytes. The same cleanup should be applied across the other generated serializer files in the project.

Right now, each guarded block in these Write methods follows the same three-step pattern. It checks obj.xxxSpecified, copies obj.xxx into a typed local such as int section_index or uint star_flag, then calls WriteFieldHeader followed by WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean with that local. The local adds nothing. It is read once, right after it is assigned, and its declared type is just the property's type, so no conversion happens. All it does is add a line to every field and bury the comments that explain encoding details. Examples are star_flag's five-byte varint for values with the top bit set, and expire_time being field 9 here but field 4 in ExploreTimeLimitStageInfo.

I'll pass the property straight to the writer call, for example WriteInt32(obj.section_index, writer), and delete the local. There are two alternatives I'm not taking. One is to collapse each block into a helper such as WriteOptionalInt32(fieldNumber, specified, value). That would change the shape of the code across many files and hide the explicit header/value pairing that the comments refer to. The other is to also merge the Specified check into the call. I'm leaving the if (obj.xxxSpecified) guards exactly as they are, because their semantics matter: is_delete = false and new_flag = false are still sent when the flag is set, and a receiver depends on that to tell "explicitly false" apart from "absent".

The main thing to check is that reading the property at the call site does the same thing as reading it two statements earlier. The getter is read once either way, and nothing happens between the old assignment and the use apart from WriteFieldHeader, which writes only to the writer. So evaluation order relative to observable side effects stays the same. The types must also match exactly. If a local were a different width from the property, removing it would silently change which overload the call resolves to. I'll confirm per field that section_index, map_type, stage_index, fight_times and reset_times stay on WriteInt32, that star_flag, expire_time, grid_id, create_time and rand_index stay on WriteUInt32, that guid stays on WriteUInt64, and that is_delete, is_finish and new_flag stay on WriteBoolean.

Field numbers, wire types and the order of the blocks stay as they are. The nested-user handling and the nameSpecified-plus-non-null check in TopFinishUserInfo are out of scope, and so is the closing AppendExtensionData call. The comments that sat above or between the removed locals stay attached to the same header/write pair.

The same pattern appears in the other serializer files: EquipItemInfo and its HolyExtra/SlotData, the section/map/award messages, and the grid/guid/online/target messages. Those files use different local names (value, val) and different namespace styles, so each one is edited in its own style rather than forced into a common format. Some blocks in those files, such as award_type, have more complex bodies. Those need a look before touching, and I'll only inline the plain single-use copies.

A test should serialize each affected message with every Specified flag set and compare the output to fixed expected bytes. That covers section_index = 3 giving 0x08 0x03, a false boolean still emitting its field, star_flag = 0x80000000 encoding as a five-byte unsigned varint, a guid at or above 2^63 taking ten bytes, and expire_time landing on field 9 versus field 4. A second case with all flags cleared should produce no known-field bytes, and a round trip with unknown fields should keep their bytes, emitted after the known fields.